In the print preview dialog's constructor, the reflected private "controller" field of PrintPreviewControl is held in a local called `preview`. That name suggests a preview control, not the controller field, so the code misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The constructor of SelectPrintPreviewDialog looks up the non-public instance field "controller" on PrintPreviewControl by reflection. If the field exists, it replaces the value with a LandscapePreviewController. This works around Mono's preview, which draws landscape pages at portrait paper size and cuts off the right side. The FieldInfo goes into a local named `preview`. That reads as if it were the preview control itself, which sits right beside it as the SetValue target, so the line is confusing. Naming the local `controller`, after the field it reflects, makes the line say what it does.

This is only a rename of a local inside one method, so nothing else in the file refers to it. The null check stays, so on runtimes that lack the field the dialog keeps its stock controller. The related files get the same kind of renames for misleading locals. There is no behaviour to test beyond confirming that the build succeeds and the landscape preview still renders fully under Mono.